The right-click step in the news-ticker UI test is timing-dependent. It waits a fixed time for the previous check round to finish and then rewrites both feeds. If feed B is still being read, B2 can surface in the wrong round and break the expected history order. The step should pass reliably, without fixed sleeps or a slow negative wait.

Right now, after closing the list form, the test pumps for a fixed 1000 ms, hoping the previous round has finished feed B. Then it writes the A feed (A4…A1) and the B feed (B2, B1) before triggering 更新チェックRToolStripMenuItem_Click. If that earlier round is slow and reads B after the rewrite, B2 shows up early and the history order shifts. The check that follows is also slow: it waits up to 3000 ms to prove B2 never shows, then compares History() once.

I'll drop the fixed pump. I'll write feed B only after the new round is already showing A4, meaning paintMessage is "A4" and fm is visible. By then the previous round must be done, and the rewrite lands before this round reaches B. Then I right-click and assert fm is hidden. If the right-click wrongly let this round go on to read B, B2 would be shown and the later history would come out in a different order. So I'll pump until History() equals "A4,A3,B1,A2", passing History() as the failure message so a mismatch is readable. I'll keep a comment explaining why B is written at that moment.